When there is no active flight plan, or the plan has no route, the map's right-click popup crashes. It dereferences the plan to find the nearest waypoint and to compute an insertion index. The popup should still open in that state, with the plan-dependent parts quietly unavailable, so users without a loaded plan can use the map menu.

The popup-building code calls AppState.ActiveFlightPlan.Route.FindClosestWaypoint(coord, searchRadius) inside the branch that uses the 45-pixel search radius. Right after adding the fly-direct item, it also calls AppState.ActiveFlightPlan.DetermineWaypointInsertionIndex(waypoint, coord). Both run before the later "if(AppState.ActiveFlightPlan != null)" block, and the existing comment admits those checks don't guard the index call. With no plan, or a plan whose Route is null, this throws a null reference exception.

I'll guard each expression inline on both ActiveFlightPlan and Route. The waypoint falls back to null and the index to -1. I'd rather not move the index computation inside the later block, because it is probably used after that block too, and its position relative to the popup items should stay the same. I'm assuming -1 is a sensible "no insertion point" value. Whoever consumes waypointInsertIndex still needs a look to confirm it treats -1 that way. Passing a null waypoint was already possible when nothing was near the click. I'll update the comment to describe the self-guarding. Tests should open the popup with a null plan and with a plan whose Route is null, and check that there is no exception and that the fly-direct item is still present.